The BASIC exporter for sprite data writes lines like "5010 DATA 128 REM line 0". When such a line is READ, the trailing remark is treated as part of the last DATA value. The source-line tag should still appear, without corrupting the data values.

Right now FormatLine splits the bytes into groups of at most MAX_BYTES_PER_LINE decimal values. For each group it writes a numbered DATA line with the values joined by commas. It then appends " REM line " and the source line number straight after the last value. In BASIC, a DATA item runs until the next comma, colon or end of line. So the last item on each line becomes "128 REM line 0" rather than 128, and a READ of that item probably fails or returns garbage. Only a colon ends the DATA statement and lets REM start as a new statement.

The fix is to put ":REM line " in place of " REM line ". I could drop the tag altogether, but it is useful for mapping each numbered line back to its source line. A chunk that spans several numbered lines still tags each one, so each needs the colon. The Basic expectation in the SpriteSetTests theory must change to "5010 DATA 128:REM line 0". The assembler outputs are unaffected.